The line in BaseRoomAvatarCtrl that sets the avatar selection circle's scale carries a trailing comment pointing to an external ticket reference. That pointer means little to anyone reading the code. It should go, and the circle's size and placement should stay exactly as they are.

When a slot has an avatar, the code reparents `_mCircle` under `pivot[pSlot]` and sets its local scale to a uniform 115. It positions the circle from `CIRCLE_POSX` and `CIRCLE_POSY`, adding `reviseOverCanvasHeight` to the Y, and takes Z from the avatar. It then rotates the circle 180 degrees on Y. The only thing I am cleaning up is the trailing note on the scale line, which just cites "GW-2247" as the source of the number. It does not explain why 115 is right, and a bare tracker key like that probably means nothing to people reading the code later.

I considered pulling 115 out into a named constant next to the circle position arrays. That would touch more code than this cleanup needs, so I am keeping the literal. The values and the order of the transform calls stay the same, so the circle should render identically. There is nothing new to test. A quick check that the circle still appears at the same size and place on each slot is enough.